The paging bar in the record list has rough edges. When a category has no records, "Previous" stays enabled, and "Last" asks for page 0. Typing a non-number into the page box and pressing Go throws. A number past either end is passed through as it is. After a delete, the command state reports whether encryption is possible instead of whether a row is still selected. Paging should behave sensibly in all of these cases.

The page labels hold plain integers, and the code parses them back. With no records, pageIndex is 0. The Previous check tests pageIndex == 1, so it misses 0 and leaves the button enabled. I'll make it pageIndex <= 1. btnLast_Click passes int.Parse(lblTotalPage.Text) straight to SearchInfo, which is 0 when nothing matched. I'll clamp it to at least 1 so an empty page 1 is shown. btnNavigate_Click uses int.Parse on tbPage.Text, which throws on text like "x". I'll switch to TryParse and do nothing when it fails, because silently ignoring the input seems better than an error dialog for a stray keystroke. Otherwise I'll clamp into 1..total so an overshoot lands on the last page. The outer Math.Max keeps the result at 1 even when the total is 0.

After a delete, OnUserSelectChange is passed CanEncrypt. But the code has just set CurrentRowIndex to -1 when no row remains. The flag should reflect whether a row is still selected, so I'll pass CurrentRowIndex > -1.

The test should pin down four things. Going to a page past the last stays on the last page with its rows. A non-numeric page leaves lblCurrentPage unchanged. An empty category shows a record count of 0 with Previous disabled.